The javelin Thrower enemy does not play its attack sequence properly. The taunt after a throw can end early, and a hit during aiming leaves the next throw short or lets a stale javelin fly. Every throw should aim for its full time, a hit should cancel the pending javelin, and the taunt should play through its clip. Otherwise the attack is not readable or fair.

The Thrower's attack probably runs on timers or animation progress inside its SPECIFIC state. My guess is that this state is not fully reset when the enemy is knocked into HIT. The next SPECIFIC entry then carries over the elapsed aim time, or still releases the javelin that was queued. The taunt likewise seems to hand back to IDLE before its clip ends. I'll fix this in the enemy script itself: reset aim progress and drop any pending release when the enemy is hit, and only leave the taunt when its clip finishes. Patching individual timings would not hold up as well, because the interruption path is the real cause.

The regression test needs to fix the behaviour in place using what I can observe from outside. That means the enemy's pState and the number of "RangedJavelinHeavyFly(Clone)" objects. I'll add a small helper that steps frames until a condition holds, with a cap at 600 frames, and returns the count. With god mode on and the Thrower spawned five units away, the test asserts three things. The taunt after the first javelin lasts more than 60 frames before IDLE. A hit 54 frames into a later aim produces no javelin by the time SPECIFIC resumes. The fresh throw again needs more than 60 frames to release.